The DB installer steps mix bare 0 and 1620 literals with the named StatusCode.Failed when they return or compare status values. That makes success and failure hard to read and easy to get wrong. Every success and failure check should use the shared named status codes, with behaviour unchanged.

In the import step, DoWork starts exitCode at 0. It bails out when the export folder is missing or when UTIL.FindOracleBase(out oracleBase) returns anything other than 0. FindOracleBase itself sets 1620 by default and 0 once ORACLE_BASE is read from the registry. Meanwhile, several steps already return StatusCode.Failed, so one file uses literals for the same values that another file names. I am replacing the 0 and 1620 literals with StatusCode.Success and StatusCode.Failed throughout: the import and export DoWork methods, the uninstall baseFound check, the schema and script methods, the Oracle XE install, the create-file-dest path, FindOracleBase, and the top-level action dispatch.

This only works if StatusCode.Success is 0 and StatusCode.Failed is 1620. That needs a check, because callers and MSI custom actions probably depend on 1620 exactly. Some checks like exitCode != 0 still compare raw script return codes, not installer statuses, so those stay as they are. A test should pin down that FindOracleBase returns Success when the registry value is present and Failed when it is absent. It should also confirm that the import step fails when the export folder is missing.